When the Settings dialog is opened a second time, on the same page, its Apply button is missing, although the first opening shows it. Reopening Settings should show the Apply button again each time, just as the content left it, so that users can still apply their changes.

The DialogForm constructor that takes a backupDialogForm hosts content that an earlier dialog showed. It chains to the ordinary constructor and then closes the earlier dialog if it is still showing, and that dialog is disposed. The content probably asks for the Apply button only once, when it is first set up. The new form is built fresh and never gets that request, so its Apply button stays hidden. The earlier dialog already holds the state in _isApplyButtonVisible. The smallest fix is to copy it over with SetVisibleApplyButton inside the existing null and self guard, before the earlier dialog is closed and disposed. The other choice is to make every content raise the request again when it is rehosted. That touches more code, and any content that forgot to do it would break the same way.

The summary comment should say that the Apply button carries over. For the test, I open Settings twice in a row. Each time it checks that the view mode is SETTING and, by reflection on _applyButton, that the button becomes visible. It also checks that closing the dialog returns the mode to PLAYBACK.